The login page, and many other pages, have the server's base address typed out in full in every request, photo link and default avatar URL. Pointing the app at a different server means finding and editing each copy, and one missed copy leaves a screen talking to the old host. The base address should be set in one place and used everywhere. Two more faults need fixing on this page. A fresh install can fail at startup because the saved-login row is written before its table exists. After a successful login, the stored password is the user ID instead of the password the user typed.

Right now this page builds every server URL from a hard-coded base. That covers the getLogin call, the Staff and student profile lookups, the ForgotPassword request, the default avatar04.png fetch, and the photo_path saved into Student_login. The same literal is repeated across the other login page, the teacher homework page and the notice pages. I want one shared value, App.Server, with each call site appending its own path. Then changing hosts is a single edit. Reading the base from settings at each call would also work, but it adds plumbing the app does not need yet. A static on App is the smallest step, and every page can already reach it.

App.Server has to hold the base with no trailing slash, because every path I append starts with "/", as in "/School_API/api/..." and "/School_portal". If someone later sets it with a trailing slash, the URLs get a double slash. A comment next to the value should say so. The photo_path concatenation still drops the first two characters of the returned path with Substring(2). I am leaving that logic alone and only swapping the base.

The constructor calls _sqLiteConnection.Update on the Student_login row with ID 1 before create_table runs. On a first launch the table probably does not exist yet, so that Update is the likely cause of the crash at startup. Moving the Update after create_table fixes the ordering. On a fresh database the row may still be missing, and sqlite-net's Update probably just affects zero rows in that case instead of throwing. I still need to check whether create_table inserts the ID 1 row. If it doesn't, the later Get<Student_login>(1) after login could still fail.

In the branch that saves a non-staff login, the code writes password = jsonObject.user_id. That is wrong: it stores the user ID where the password belongs. The other login page already stores pwd there, so I'm making this page match and save the value the user entered.

The profile lookup deserializes into TeacherData.ProfileData_Tech[] using the short name. I'm writing it as TelriLia.Classes.DATA.TeacherData.ProfileData_Tech. How the short name currently resolves is unclear. Other files are dropping unused usings in the same pass, and spelling out the full namespace keeps this line from depending on whatever imports this file ends up with. Outside this page, every other file that builds a server URL needs the same switch to App.Server. After that I'll search the project for the old literal to make sure no copy remains, including in pages I haven't opened yet.

A test should check three things. First, the request URLs built for login, profile, forgot-password and the avatar all start with App.Server, followed by the expected path and query. Second, after a student login the saved Student_login row holds the typed password rather than the user ID, and its photo_path is App.Server plus "/School_portal" plus the trimmed path. Third, constructing the page against an empty database does not throw. Changing App.Server in one place should redirect every request, and that first check is the one that proves the duplication is gone.